In the cushion validation check, the variable that holds the result of UnlockableOf is named as if it were an id. It actually holds the unlockables-list entry that was found by name. The name confuses readers of a check that compares an id against an entry. It should be renamed so it says what it holds, with no change in behaviour.

UnlockableOf(c) returns the unlockable entry found by name. The code stores it in a variable called idObj. Then it reads the stored "unlockableID" from pl and compares unlockables[id] against idObj by reference. The name suggests an id value sits next to the real id (idv/id). That is exactly the confusion the surrounding comment warns about: the stored id is right only if it indexes the same entry found by name. Someone reading idObj could fairly think the comparison is id-to-id and "fix" it into a numeric compare, which would break the check.

I rename it to entry in the null check and in the reference comparison. The logic stays identical: the same null message, the same bounds check (id < 0 or id >= Count), and the same != reference test. No other use of the variable needs to change. There is nothing new to test beyond confirming that the existing validation still reports "unlockable not found" and "unlockableID N wrong" in the same cases.